When a board is added to a project through OpenPcbCommand, it is set up from the general-purpose default environment and not from the PCB defaults. A freshly added board should start from the default PCB settings, so it matches what users expect from a new board.

Today both paths in OpenPcbCommand build a fresh environment with Environment.CreateDefault(Environment.ElementsType.General) and return ProjectOperationResult.Error when that comes back null. The comment says each added board should start from default settings rather than the project's current ones, and it does. But it is the general element type that feeds those defaults, not the board-specific one. The fix is simply to request ElementsType.PCB in both places. The null check and the error result stay as they are.

I am keeping a fresh default environment per board instead of reusing the project's environment, because the comment makes that intent explicit. Related commands are being moved to specific element types in the same way, for example Panel for panel creation and Symbol and Library elsewhere, so this brings OpenPcbCommand in line with them. It still needs a check that the PCB type actually resolves to a default environment. A test should confirm that an added board carries the PCB defaults and that a null environment still yields Error.